The drop ship's arrival and pickup animations are hard to read. Tween handles have throwaway names such as t, rott, t2, rr, t1 and tm, so it is unclear which tween moves the ship in or out and which one turns it. The approach direction is also computed twice under two names even though the values are identical. The DropArm subclass has the same problem in the opposite way: its local names talk about a camera where they mean the spawn point. I want both classes to use clear, matching names so they can be read side by side. Nothing on screen or in timing should change.

In the spawn-drop routine of DropShip, the code computes `dir` and `dir2` with the same expression: `Quaternion.AngleAxis(25, Vector3.up) * spawnFwd`. `startPos` uses `dir` (75 units back) and `exitPos` uses `dir2` (100 units forward). Both then get 5 units of lift. Because the two vectors are always equal, `dir2` only makes a reader stop and look for a difference that isn't there. I'll drop it and build `exitPos` from `dir`. The resulting position is exactly the same.

The tween locals are the bigger problem for readability. The arrival move is `t` and the arrival rotation is `rott`. Inside its completion callback, the departure move is `t2` and the departure rotation is `rr`. The pickup routine uses `t1` and `tm` the same way. I'll rename them by role: `moveIn`, `turnIn`, `moveOut` and `turnOut`. In the pickup routine the rotations are chained and never stored, so only `moveIn` and `moveOut` appear there. That makes it obvious which `OnComplete` chains off which tween, and it matters here because the work on completion differs. On arrival it releases the cargo, enables the chase cam and dispatches `PlayerDelivered`. On departure it stops the audio and deactivates the object. In the pickup routine it resolves the deferred.

I also need to check C#'s scoping rules. A lambda cannot declare a local whose name is already used by a local in an enclosing scope. `moveOut` is declared inside the `moveIn` callback, and the outer method has no `moveOut`, so that is fine. Each of the two methods declares its own `moveIn` and `moveOut`, and separate methods don't clash. The closures capture the same values as before. Only the identifiers change, and every ease, duration and target rotation stays as it is.

DropArm derives from DropShip and copies the same pattern, so it should match. Its coroutine names the spawn transform's position, rotation and forward `camPos`, `camRot` and `camDir`, but they describe the spawn point, not the camera. I'll rename them `spawnPos`, `spawnRot` and `spawnDir`, and rename `playerTargetPos` and `playerExitTarget` to `startPos` and `exitPos` to match the base class. Its other method already uses `spawnPos`, `spawnRot` and `spawnDir` for the cargo's transform. To keep one meaning per name, those become `cargoPos`, `cargoRot` and `cargoDir`. The field-of-view tween and the chase-cam TimeScale tween are assigned to `fovTween` and `camTween` but never used, so I'll just start them without keeping a handle. DOTween runs them either way. I'm not changing DropArm's exit sign or its eases in this pass.

Since this is meant to be purely a readability change, the check is that nothing moves. The project must compile. A drop must start from and exit to the same world positions as before, reach `spawnPos` after `AnimDurationIn`, and dispatch `PlayerDelivered` once the cargo is non-kinematic. After the exit, the ship must deactivate. For pickup, the deferred must resolve only when the outbound move completes. A play-mode test that records the start, arrival and exit positions and the timing of `PlayerDelivered` before and after the renames would pin this down.